In the item-combine right-hand screen, the three pet checks (bound, locked, affection below the recipe's petPoint) each repeat the same "is this the selected slot" condition. Please tidy this so the slot rule is stated once. What a player sees when picking a pet must not change.

Right now, when `combinItemInfo` is set, the code casts `itemInfo` to `SprotoType.PetInfo`. It then runs three separate checks, and each one tests `Pet != null && m_Param.index == selectIndex` before looking at `bind == 1`, `petLock == 1`, or `score < combinItemInfo.petPoint`. Any check that passes shows its tip (14005, 31068, 70607) and returns. Repeating the slot guard is noisy, and it is easy to break if a new check is added without it. I'll move the slot condition into the declaration. `Pet` is the cast result only when `m_Param.index == selectIndex`, and null otherwise. Each check then only needs `Pet != null`. A short comment will say that only a pet picked for this slot is checked.

Behaviour should stay exactly the same. Every check already required both conditions, and `Pet` is only used inside these checks here, so making it null for other slots changes nothing. Whether `Pet` is used further down the method still needs a look. A test should cover a bound, locked, or low-score pet in the selected slot, which must still show its tip and return. The same pets in a different index must pass through. A non-pet item must be unaffected.